In GetNodeById, the query result is held in a variable called readBook and typed with fully qualified names. The name does not say that it holds the scene elements matching the id. Rename it so the method reads clearly. The lookup, logging and return value should stay exactly as they are.

GetNodeById filters nav.Root.Descendants("scene") by the "id" attribute. It logs an error, sends an "alert" notification and returns null when nothing matches. When more than one element matches, it logs a warning and returns the first. The result variable is called readBook, which has nothing to do with scenes, and its type is spelled out as System.Collections.Generic.IEnumerable<System.Xml.Linq.XElement>. I'll rename it to sceneNodes and use the short IEnumerable<XElement>. XElement is already used unqualified in the method signature, and the file uses LINQ methods such as Count() and First(). I still need to confirm that System.Collections.Generic is imported before I drop the qualifier. If it isn't, I'll add the using.

I'll keep the deferred query and its repeated Count() and First() walks, because the comment documents that behaviour and this is a naming cleanup only. Behaviour stays the same for zero, one and several matches. Tests that check the null return with the alert, the first-match return and the warning case should still pass without any edits.